The catch blocks that warn about bad numeric input in this form, and in its sibling settings forms, name their locals text2, caption2, buttons2 and dialogResult2. The "2" suffixes are leftovers with nothing to pair with, and they make an otherwise simple warning read as though a first version exists somewhere. I want these locals to have plain, descriptive names that are the same in every form, so a reader can scan the handlers quickly. Nothing the user sees should change: each message, caption, button set and text-box reset stays exactly as it is now.

Every text-box handler here follows one shape. A try block parses and applies the value. If that throws, the catch block builds a warning string such as "Only number (-199,99 -> +199,99)" or "Only number (0 -> 100)", uses the same string as the caption, shows a MessageBox with OK only, and puts the previous text back from this.lastvalue. The temperature, outside-temperature, manual overheat and manual overcool boxes all do this, and each of them except the minimum temperature box exists in two handlers. The locals are text2, caption2, buttons2 and dialogResult2, and no text, caption or dialogResult sits beside them, so the numbering means nothing.

The problem is readability, not behaviour. The same block is copied into several forms, and the numbered names slow down anyone searching or comparing them. I plan to call them message, caption, buttons and result. Those names say what each value is and match the parameters of MessageBox.Show closely enough to read naturally. The related forms get the same four names. That includes the ones where the block is a single MessageBox.Show call, where only dialogResult2 becomes result, and the ones that declare buttons and the result with var.

I could make this cleaner by dropping the locals and inlining the arguments, or by discarding the unused DialogResult. Another option is pulling the warning into a shared helper that takes the range text, since the handlers differ only in the string and the text box they reset. Either would be a bigger change and would touch what the code does, not just what it calls things. I want this step to be a pure rename that is easy to review, so I'm leaving the structure and the unused result variable alone for now.

Before renaming I need to check scope. Each new name lives only inside its own catch block, so it cannot collide with the same name in another handler. I do need to confirm that no enclosing method already has a local or parameter called message, caption, buttons or result, because C# rejects a local that shadows one from an enclosing scope. Fields with those names would still compile, but they would make the code confusing to read. One handler around the outside-temperature box keeps a statement after the try/catch that restarts a timer. The rename leaves that statement where it is, so the timer still restarts whether or not parsing failed.

The string literals, the OK button choice and the lastvalue reset must stay exactly as they are, including cases where a caption looks odd, such as the duplicated "Edit return time" and "Temperature step" captions in the sibling form. Fixing captions belongs in a separate change. After this, a search for text2, caption2, buttons2 or dialogResult2 across the project should find nothing, and that search is the quickest way to catch a form I missed.

There is no new behaviour to test. The useful check is that the project builds, which catches any shadowing conflict. Beyond that, a quick manual or UI check should enter an invalid value in one temperature box and one 0–100 box. It should confirm that the same warning text and caption appear, that only an OK button is shown, and that the box reverts to its previous value.